The CRC routine and the RTU send path in the bus controller carry throwaway locals, such as a temporary copy of each data byte and a one-off variable holding the pre-send delay. That makes them harder to read than they should be. Tidy them so the intent is clear at a glance, with behaviour unchanged.

In the CRC loop, each byte is copied into tbyte and then XORed into tempCRC. The copy has no other use, so XORing data[i] directly produces the same value. In the send path, the 44-bit-time gap, computed as 44.0 / BaudRate, goes into a local named a before NOP is called. The name a tells the reader nothing. The comment about the four-character silent gap already explains the number, so the expression can be passed inline. I considered a named constant for 44. I'm leaving it as a literal because the comment covers it and this is meant to be a minimal cleanup.

Nothing observable changes. The division is still floating point because 44.0 is a double, so the delay passed to NOP is the same. The CRC bit loop stays as it is. A test should pin CountCrc output against a known Modbus RTU frame's CRC, which guards against slips when lines are inlined. The other files in this cleanup probably need the same behaviour-preserving check.